Some local variable names in the DICOM loading code read as the wrong thing. In `LoadDcmToPtr`, the number of slices in the requested section is held in a variable whose name suggests "data already loaded". In the region-copy routine, the left and right x bounds of the crop rectangle are named as if they were the top-left and bottom-right corners, while the y bounds are clearly named `topY` and `bottomY`. This makes the cropping loops hard to read and easy to get wrong. Please rename these locals so each name says what it holds. Nothing should change in behavior.

In `LoadDcmToPtr`, `hasLoadData` is computed as `sliceSection[1] - sliceSection[0] + 1`. That is the inclusive number of slices in the section. It is used to size `tempResult` and as the length passed to `Array.Copy`. A name like `sliceCount` fits that. The trailing comment still says "起始加载点" (starting load point), which does not match either name. I leave it as it is, because this task is about identifiers, though the comment is worth a later look. In the pixel-copy routine, `coordinates` is read as four values: index 0 and 2 are x bounds, index 1 and 3 are y bounds. The code already names the y bounds `topY` and `bottomY`. The x bounds, however, are `lefTop` (with a typo) and `rightBottom`, which sound like corner points and not single x values. I rename them to `leftX` and `rightX` so the four names line up with each other.

Every use of these names is inside this method. That covers the `everyPoint` area calculation, `(rightX - leftX + 1) * (bottomY - topY + 1)`, and the inner `for (int x = ...; x <= ...; x++)` loops in the `GrayscalePixelDataU16` branch and in both of the other branches: the one that adds `temp` and clamps at zero, and the one that subtracts `min` and clamps. I have to change every occurrence the same way. If I miss one, the code will not compile, so the compiler catches that. A plain search-and-replace would be risky here because `lefTop` contains the prefix "lef". I rename through the IDE instead. The inclusive bounds and `<=` comparisons stay exactly as they are.

I am only changing local names, so there is no API change and callers are not affected. A regression test could load a small volume with a known `sliceSection` and a known crop rectangle, then check that the buffer has the expected element count and the same values as before.